Swiping to change skins on the skin page behaves differently across screen widths. On wide screens a tiny drag switches skins, and on narrow screens a long drag is needed. A switch should need about the same fraction of screen width, roughly a tenth, on any device.

Today the drag handler adds `delta.x` into `moveWidth` and compares `moveWidth * Screen.width / 800` against `dragWidth`. The comment says this should map the drag onto an 800‑wide reference, but the factor is upside down. On a 1600‑wide screen the scaled value is twice the raw drag, so about 40 pixels reach a `dragWidth` of 80. That is a fortieth of the screen. On a 400‑wide screen it takes 160 pixels, which is close to half the screen. Converting screen pixels into reference pixels means multiplying by 800 and dividing by `Screen.width`. I do this in both comparisons and leave `dragWidth` and the reset of `moveWidth` after `PreSkin`/`NextSkin` as they are.

Because `moveWidth` is reset right after the first check fires, the second check cannot also fire in that same update, and that stays true. A test should check two cases. At width 1600, a drag of 170 pixels switches once and 40 does not. At width 400, 50 pixels already switch. Both directions should be covered.